Saving a contact sometimes fails with no message: the dialog stays open and the user cannot tell why. Separately, building the product composite breaks when the product id does not match an existing product. Failures should be shown to the user, and missing products handled gracefully.

The contact save action wraps the save in a try block that returns JavaScript closing the window and reloading the contact part. Its catch takes any Exception and does nothing, then falls through to return View(contact). The form comes back without any error, so the failure is hidden. I'll keep the catch, name the exception, and add its message to ModelState under an empty key. That way the view can show it as a model-level error, assuming it renders a validation summary; I should check that. Rethrowing would only swap the form for a generic error page.

In the composite builder, BaseDAO.Get<ProductSimpleEntity>(productId) may return null, and later code probably dereferences product. I'll return the empty BELRORA_ProductCompositeEntity right after the lookup when product is null, before the ext lookup and customer logic. Callers then get an empty composite rather than an exception. Tests should cover an unknown productId and a forced save failure that puts the error text in ModelState.